Two problems in the component viewer. First, the methods that read a CPNT row by ID open a SqlConnection that is never closed; only the reader gets disposed. Browsing many components therefore leaves connections open and can use up the pool. Second, in the case "8" branch of the tree selection handler, the DB tree shows the previous component's name, and an empty name on the first selection. The other branches do not have this problem. Connections should be released once each lookup finishes, and case "8" should show the selected component's own name.

Each of the three CPNT lookups creates a SqlConnection outside any using block. Each runs "SELECT * FROM CPNT where ID = @ID" and wraps only the SqlDataReader in a using. The reader's Dispose does not close its connection unless the command was executed with CommandBehavior.CloseConnection, so every call leaves conn open. The simplest fix that keeps each method's shape is to pass CommandBehavior.CloseConnection to ExecuteReader. The existing using on the reader then closes the connection when the loop ends. Wrapping conn in its own using would also work, but that means restructuring each method. The reader-scoped approach already matches how these methods are written. I need to confirm that System.Data is imported for CommandBehavior. I also need to check that nothing reads from conn after the reader block in these methods, since it will be closed by then. The comments at the top of the first method describe the old leak and should be rewritten to say that the connection now closes with the reader.

The second problem is ordering in case "8". There, loadTreeInFromDB(CNIN, toolStripCPNTinDBcnam.Text) runs before loadCPNTinDB(CNIN). Judging from the existing comment, toolStripCPNTinDBcnam is filled by loadCPNTinDB, so the tree gets a stale name, or an empty one the first time. Per the comment, the other branches load the tree after loadCPNTinDB. Moving the call after loadCPNTinDB, and after the toolstrip is added and positioned, matches them and fixes the name. The comment should be updated to match.

A test should call each lookup repeatedly and check that the connection's State is Closed afterwards, or that the pool does not grow. If a reader throws partway through the loop, the using still disposes it, and with CloseConnection that also closes the connection. For case "8", a test should select two different components in turn and check that the DB tree uses each one's own name, including the first selection.